Using a Battery or Bloodbag currently sets battery life or health to the item's fixed amount instead of adding to what the player already has. That makes stacking pointless and can even lower a stat that was higher. Items should add their amount, capped at full (100).

Right now `Battery.Use` assigns `replenishAmount` straight to `CharacterManager.instance.batteryLife`, and `Bloodbag.Use` assigns `healAmount` to `healthPoint`. The test scenes set both amounts to 100, so every use looks like a full refill. That hides the overwrite, and a second battery from the same stack does nothing visible. The fix is to add the amount to the current value and clamp with `Mathf.Min(..., 100)`. I'm not adding a separate max-value field because 100 is already treated as the full value. Clamping is needed so that a refill near full doesn't overshoot.

To make the tests mean something, I'm dropping both amounts in the test scene setup to 50, so one use can't max out a stat. In the floor test, the first battery use should now give 70, which probably means the setup starts the stats at 20. The second use should hit the 100 cap rather than 120, and the bloodbag use should give 70. The stack and slot assertions don't change.